Several reports have no test coverage for three situations users do hit. Previewing a report and then printing or exporting it builds the document twice, and that second build must not add rows or fee amounts a second time. A play listed with no orders or order items, or a price grade with sales but no split detail, must still print the other play's block or zero splits instead of failing. Orders with no advance or voucher amount, or in a state the state list lacks, must still print with their totals. I want tests that lock this behaviour in.

The test class already has `Prepare`, which creates a report by type and loads the sample DataSet, with an optional hook to change the data first. `Render` calls `Prepare`, exports the result to HTML in the temp folder under the report's namespace, and returns the text. That works when each report is made once. The preview-then-print case needs the same report instance exported twice, and `Render` does not let me get at that instance.

So I will split the export step into its own `Export(XtraReport)`. It takes the file name from `report.GetType().Namespace`, which gives the same name the current code builds from `reportType.Namespace`. `Render` then just returns `Export(Prepare(...))`, and the existing tests keep their behaviour. The repeat test prepares the report, exports it once, calls `CreateDocument()` again, and requires the second HTML to equal the first. Comparing the whole HTML is stricter than looking for one cell. Reports that add to totals or append rows in their data events would probably fail this check. The report list covers the proxy-fee day, group-day, group-month and month-ex reports, the ticket credit and entry reports, and the saler order and saler reports. These all probably do their own accumulation.

For the missing-rows case I use the existing `change` hook and delete rows before the report binds. For most cases I delete rows where `F_PrjPlayId=2` from `Tb_Order`, or from `Tb_OrderItem` for the self-service saler total report. For the split-detail cases I delete rows where `F_PriceGradeId=2` from `Tb_SalePolicySplitDetail`. Each case then checks for one expected cell: "600.00" for most reports and "4" for the month-ex report, which probably shows a count rather than an amount. I still need to check these values against the sample data the fixture builds. A wrong value would make the test pass or fail for the wrong reason.

For the odd-value case I set one column on every `Tb_Order` row. The advance and voucher columns get DBNull. `F_StateId` gets 9, converted with `Convert.ChangeType` to whatever type the column has, so the test does not depend on it being int, short or decimal. The check is that `ReportData.NetPrice` still appears as a cell. That means the order rows were not dropped and the report did not throw on a null. One risk is that the sample column may not allow nulls. I need to confirm that the fixture's `Tb_Order` columns accept DBNull, or the setup fails before the report runs. I also need to confirm that 9 is not already in the state list the fixture provides.

Deleting rows with `row.Delete()` detaches rows that are still in the added state outright, and in a freshly filled table it only marks them as removed. Either way the rows should drop out of data binding through views, though marked rows still stay in `Rows`. Whether the report reads the tables through views or through `Rows` directly probably decides this, so it is worth a look. The HTML file is overwritten on each export under a single name per namespace. That is fine for sequential tests, but it means tests on the same report type must not run in parallel, which xUnit avoids within one class.

These tests should pin down three things. Repeated document creation must be exactly idempotent. Missing child rows or split detail must still yield the expected totals. Null amounts and unknown states must not drop orders from the output. No production code changes alongside these tests.